Adding a line to an order with a product id that does not exist fails with a bare null-reference error. The caller cannot tell it from any other fault, so it should get the helper's usual "product not found" error instead. Separately, the two methods that write a custom field on a sales document open the document as a business object and never release it. Repeated calls can leave open objects behind in the Sfera session. Each call should release its document once it has finished, whether the save succeeds or not.

When adding an order line, the code queries the product by `idAsortymentu` through `Wszystkie().Where(...).FirstOrDefault()` and passes the result straight to `Zamowienie.Pozycje.Dodaj(asortyment, ilosc, asortyment.JednostkaSprzedazy)`. An unknown id makes `asortyment` null. The failure then comes from reading `JednostkaSprzedazy` on null, which surfaces as a NullReferenceException with nothing in it about the real cause. The class already has a missing-product exception, `ExBrakTowaru`, so the natural fix is to check for null right after the lookup and throw that. I prefer this to letting `Dodaj` or the order object decide what a null product means. Their behaviour is not mine to rely on, and the message would still be misleading.

The two custom-field setters share the same shape. Each takes the data entity by `id_dok`, wraps it with `global.Znajdz(...)` into an `IDokumentSprzedazy` that can be saved, writes the value with `UstawWartoscPola(sPoleNazwa, (object)sPoleWartosc)` when the document is non-null, and then calls `Zapisz` through `IObiektBiznesowy`. Nothing ever disposes that business object. Elsewhere in the project, created objects are consistently disposed, either by a using block around the object or by an explicit `Dispose()`. The document opened here is the same kind of object and should be treated the same way.

I'll wrap the `Znajdz` result in a using block covering both the field write and the `Zapisz` call, so the document is released after the save. A using block releases it on the exception path too, which the enclosing try/catch would otherwise skip. An explicit `Dispose()` after `Zapisz` would miss that path. A using block also accepts a null resource without calling Dispose on it. The existing null check on `dokument` can therefore stay inside the block as it is, and the structure of each method apart from the added scope stays the same. The comments move with the code, and the result still lands in `bWynik`.

For the product lookup, the edge case is an id that matches nothing. It now takes the missing-product path before any line is added to `Zamowienie`. Whether that exception is caught and turned into the method's error output or passed to the caller depends on the surrounding try/catch, which I still need to look at. The tests will have to assert whichever of those it is.

Tests should pin down three things. Adding a line with an id that has no product must produce the missing-product error, not a null-reference one, and must leave the order's lines unchanged. A custom-field write on an existing document must save the value and return true. That same document must be disposed once the call returns, and if the test double can throw during `Zapisz`, it must be disposed on that path as well.